The main form builds file paths with Windows backslashes, such as "Art\default", "GameArt\" and "C:\AMPS\signal". It also lists ads from a lowercase "ads" folder, even though startup creates the folder as "Ads". On a system where backslash is not a path separator and names are case-sensitive, these paths point at the wrong place. The ad list can come up empty, and game art may not be found. Every folder the form creates or reads should resolve to the same location on both Windows and a Unix-like host, with exactly matching case.

At startup the form calls CheckMakePath for a set of folders under _BrilaLinProperties.RootPath, plus a few under C:\AMPS. Later it builds full paths for game art as RootPath & "GameArt\" & SWFID & extension. It also scans RootPath & "\ads" twice, once for names starting with "_" and once for the rest. On a Unix-like host a backslash is an ordinary filename character. So "Art\default" becomes a single oddly named folder instead of a subfolder, and "GameArt\57.swf" is never found. The ads scan has a second problem: it asks for "ads", but the folder is created as "Ads". On a case-sensitive filesystem those are different directories, so GetFiles fails or finds nothing.

I'm switching these literals to forward slashes and correcting the ads folder to "Ads" so it matches what CheckMakePath creates. Windows accepts forward slashes as separators, so nothing regresses there. I considered rewriting these spots with Path.Combine or Path.DirectorySeparatorChar. That would touch far more code, though, and the whole project builds paths by plain string concatenation onto RootPath. Keeping that style with a separator that works everywhere is the smaller, more reviewable step.

The ads scan keeps a leading slash after RootPath, while other paths append names directly to it. That suggests RootPath already ends in a separator, so this path probably gets a doubled slash. Both platforms tolerate that, so I'm leaving it. The "C:/AMPS/" paths now use forward slashes, but they still start with a drive letter. How those behave off Windows still needs a look. The same backslash literals appear in the related forms and in Game: Company.xml under Xml, GameArt downloads, and the Games/Archive and Games/Backup moves. Those have to change together so every writer and reader agrees on one path. The hard-coded "C:\BrilaLin\bingo\music\" purge path needs the same treatment. Other files may hold more such literals, and I should search for remaining backslash string literals.

A test should run against a case-sensitive filesystem. Startup should create Art/default as a nested directory, not as a single folder named with a backslash. Files dropped into Ads should show up in the direct grid, with "_"-prefixed ones listed first. A GameArt file named by SWFID should resolve to an existing Fullpath. Running the same checks on Windows confirms the paths still work there.